When the settings XML has a PlayerSettings, AuthenticationSettings or PlayList element nested deeper in the document rather than directly under the root, the player still treats the section as present and tries to read it, which probably fails. Such nested sections should be ignored and defaults returned, as for a missing section.

Each of the three readers has a guard that returns the default value when XmlParams.Descendants of the section name is empty. The read that follows uses XmlParams.Root.Element of that name, which only finds a direct child of the root. The guard and the read disagree: a section nested anywhere deeper passes the guard, and then Element returns null. Whatever the code below does with that null probably throws or misbehaves. I still need to look at how each reader uses the result to be sure.

I want the guard to test exactly what the read will fetch. XmlParams.Elements().Elements(name) yields the root's direct children with that name, so it matches Root.Element(name). It also gives an empty result for a document with no root, so the guard still returns before Root is touched. A null check on the fetched element would work too, but keeping the existing guard shape changes less. I apply the fix to all three readers. Tests should cover a section nested one level down, which must give defaults, and a direct child, which must still be read.